The ScaleDivisor enum carries two sets of names for the same device values: Factor1, Factor10, Divide10 and the rest, plus a second power-of-ten set (EXP_0, EXP_POS1, EXP_NEG1 and so on) that maps onto them. The sensor type enum has the same problem, with many names sharing one value. Having two names for one value makes the code harder to read and search, and makes switch statements brittle. The aliases should go, and every caller, including the SymphoniePro GetScaledValues scaling path, should use the single device-facing names, with scaling behaving exactly as it does today.

In the SymphoniePro type, GetScaledValues defaults scaleDivisor to ScaleDivisor.EXP_0. Its switch turns each EXP_ member into a power of ten. EXP_0 gives 0 and does nothing, matching the V2 logger. EXP_NEG1 to EXP_NEG3 give -1 to -3, and EXP_POS1 to EXP_POS3 give 1 to 3. The shared enum defines those EXP_ names only as aliases: EXP_0 equals Factor1, EXP_NEG1 equals Divide10, EXP_POS1 equals Factor10, and so on. Since I'm removing the aliases from ScaleDivisor, this file would stop compiling until it uses the primary names.

The mapping is direct. Factor1 replaces EXP_0 in both the default and the first case. Divide10, Divide100 and Divide1000 replace the negative exponents, and Factor10, Factor100 and Factor1000 replace the positive ones. Each case keeps its exponent, so the scaling arithmetic is unchanged. I keep the V2 comment on the Factor1 case, because that case is still a no-op. Aliases also have a quiet risk. A later entry in the switch using another name for a value already handled is a compile error in C#, and if only one name is used, a reader searching for the other name misses that branch. One name per value removes both problems. The NotApplicable, Unknown and ModbusSD names in ScaleDivisor stay; they share one sentinel value that is deliberately separate.

The same cleanup removes the sensor type aliases, such as Anemometer, WindSpeed, Therm and FourBytesSignedInteger. Any export, import or diagnostic code that uses those names needs a look and a move to Anem, Thermistor, Diagnostic and so on. A test should check that each ScaleDivisor member produces the same exponent and scaled statistics as before. It should also check that the default Factor1 leaves Average, SD, Minimum and Maximum unscaled.